Tidy up a few readability warts in the MCP client helpers before more work lands there. The entity-parsing code uses a local called "found" for the raw problems token and then has to call the real result list "found2". SearchMatters spells out System.Collections.Generic.List in full, which reads oddly next to the plain List used a few lines above. Nothing behaves wrongly. Readers keep tripping over these spots, though, and they make the code look unfinished. Behaviour, signatures and results must stay exactly the same.

In the entity-reading method, when the reply carries no entities array but does carry a result object, the code reads result["problems"] into a JToken named found and walks it for text. Later it builds the List<KnownEntity> it returns. Because found is already taken, that list is called found2. This is a naming collision, not a logic problem. I want the returned list to be the thing called found, since that matches SearchMatters, where found is the returned list of McpNamedRecord. So I am renaming the problems token to reported, which says what it holds: problems the server reported. The list then takes found. The foreach over entities ?? new JArray(), the blank-value skip and the "entity" default for kind all stay untouched.

In SearchMatters, both the return type and the local list use System.Collections.Generic.List<McpNamedRecord>, while the method above already writes List<KnownEntity> unqualified. So the namespace is already imported, and the short form should resolve to the same type. I'll shorten both places and realign the wrapped parameter line to the new indentation. I am not touching the parameters, the out values truncated and problem, or the row mapping.

Nearby files get the same kind of cleanup. That includes a needless Delegate cast on BeginInvoke, redundant AggregateException casts, '\n'.ToString() in place of "\n", and clearer lambda and local names. None of it changes behaviour. Since nothing observable changes, the existing tests should pass as they are. I will recompile to catch any shadowing slip around the names found and reported, and spot-check that problems still get collected and entities still come back in order.